Saving should show a save book that turns for a few seconds before the save is reported, and a failed save should still be reported once the book has gone. The typed-input gameplay tests need to keep reaching SamsHouse after New Game now that the save takes longer to finish.

The shared NEW_GAME script in GameplayTests presses Enter on the start menu, Enter on the save notice, and then waits 4000 ms to arrive in SamsHouse. When a new game starts, the first save now shows a save book that turns at least twice, about four seconds, before the save is reported. That pushes the move into SamsHouse later, so later input such as TO_VILLAGE or the apple pickup would probably land during the book. The simple fix is to lengthen the wait after the second Enter to 6000 ms and to mention the book in the doc comment. I will not poll for the scene, because the other scripts are plain timed input too.

The same gap appears in the save tests. Their new-game waits go from 5000 to 7000 ms. One test asserts that more than 120 frames pass between starting a save and its report. It also checks that a failed save, caused by an unlisted actor in Limbo, still finishes after the book has gone.